The sailing hull component ignores the error code when its network surface cannot be built. An impossible draft yields a bad or missing surface with no message, so the user cannot tell what went wrong. It should stop with a clear error and output nothing.

Ghc_SailingHull calls NurbsSurface.CreateNetworkSurface with the profiles and transverse curves, receives an error code in err, and passes the result straight to DA.SetData(0, ...). The comment even says the code is not checked. If err is non-zero, the output carries whatever came back, probably null or a bad surface, and no message. The fix is to check err after the call. On any non-zero value the component adds an Error runtime message, "Problem creating network surface. Error code: " followed by the number, and returns before setting the output. I report the raw code rather than translate it. I have no mapping for the codes, and the number is the most useful thing for the user.

A test should use the Yacht inputs with the draft (inputs[3]) set to 60000, five times the length. That puts the bow and stern edges too far apart for the network. The test then asserts the exact message with code 2 and a null first output. The Yacht array has to be cloned so the shared fixture is not changed.